The tests for special stones, boosters, the hero switch and the win streak label themselves with short codes like J10, J12, J13 and J32. These appear in the class summary and in the comment above each test. The same codes run through the economy, level and feature tests. They point to nothing a reader can look up in the code, so they are noise that will drift out of date. Each test comment should describe the behaviour it pins down in plain words, with the codes gone. The wording of the rules themselves should stay as it is.

Right now the SpecialTests class summary reads "Special stones and blocks (J10), in-level boosters (J12), the hero switch before the first move (J13) and the win streak (J32)". Every test comment then opens with one of two prefixes. The main-case tests use "J10:", "J12:" and so on. The edge-case tests use "J10 rules:" and the like. Examples are EffectStonesWorkWhenTheyReachTheirHero, BoosterWithNoneInStockIsBoughtForGems and WinStreakBreaksOnALossAndRunsOut. The codes are bookkeeping labels that nothing in the code defines or checks. To a reader they are opaque, and they tie the tests to a numbering that may not last.

The fix is wording only. In the summary I drop the parenthesised codes and keep the list of areas. In the comments I drop the code prefix and capitalise the first word of what is left. "J10: a hero at its special's level…" becomes "A hero at its special's level…". Every "Jnn rules:" becomes "Rules:". I keep "Rules:" because it carries a real distinction the codes only tagged along with. Those tests cover the detailed rules and edge cases behind a feature, while the unprefixed tests cover the main path. Dropping the word too would blur that difference.

I considered replacing each code with a descriptive section name, such as "Boosters:". I rejected it because the test names and the comment text already say what area each test covers. A second label would add something else that must be kept consistent. I also leave the rest of each comment untouched, so that the described behaviour stays exactly as before. Nothing executable changes: no test body, no attribute, no helper like Saved.

The same codes appear elsewhere, so I treat this as a sweep across the test suite rather than one file. EconomyTests uses J23 through J26. LevelTests uses J8, J9, J11 and J14. FeatureTests uses J27, J31 and J34, including a singular "J34 rule:" form. That form should become "Rule:" to match. Those files need the same treatment in the same pass, and other test files probably carry such codes too, so I will search the project for the pattern rather than trust memory. Where a comment line was wrapped, the rewrap is not a concern. Removing the prefix only shortens the first line.

I have to be careful with edge cases in the mechanical edit. Some comments start mid-sentence after the code, so the capital letter has to land on the right word. Some continuation lines mention things like Cfg.SpinWheelTimer or numCommonCards, and those must keep their exact casing. I must also not touch anything else that happens to look like "J" followed by digits. A board coordinate or a drag string such as "@x,y" is not affected, but a blind regex across all sources could be risky. I will limit the change to comment lines in the test files.

No new test is needed, because behaviour does not change. The check is that the test project still compiles and all tests still pass, which confirms that only comments were touched. A final search for "// J" followed by a digit across the tests should come back empty. A reread of the edited comments should confirm the capitalisation and the "Rules:" and "Rule:" prefixes are consistent.